Opening the leaderboard for a challenge always shows the generic leaderboard, never that challenge's own. Players should be able to jump straight to the board of the challenge they are playing. The "destruction 3" challenge also needs to resolve to its own board.

Today ShowLeaderboards always passes the generic key "1" to ShowLeaderboad, so every caller lands on the same board. I plan to let a challenge supply its own key. I'll add a key parameter to ShowLeaderboards that defaults to "1", so existing placement callers keep their behaviour. On the social side, I'll build the key by reflecting on GPGSIds with "leaderboard_" plus the challenge name. That avoids hand-written switch tables, but it only works if the constant names line up with the challenge names exactly. leaderboard_destruction__3 has a double underscore that none of its siblings have, so the lookup for destruction_3 would return nothing.

I'm therefore renaming the constant to leaderboard_destruction_3. Its value does not change. Any reference to the old name has to be updated, and that still needs a project-wide search. When no field matches, the key comes through as null. The doc comment says that case shows the platform's list of leaderboards, but I still need to confirm the platform controllers actually handle a null key that way. A test should check that every challenge name resolves to a field in GPGSIds, with destruction_3 included.